When a scripted single-player game ends, from either the test script or the normal game script, the game shows the next screen (TitleScreen or TopScoresScreen), but the finished game screen is never unloaded. It should be released properly so it doesn't linger.

Both GameScriptDone handlers run two commands. The first, "ShowScreen", goes to TitleScreen or TopScoresScreen. The second, "UnloadScreen", asks for "SinglePlayerGame". The show calls use names ending in "Screen", and the game screen is probably registered the same way, as "SinglePlayerGameScreen". So the unload request points at a name that probably matches nothing, and the ScriptedGameScreen stays loaded. I still need to check the name under which the ScriptedGameScreen is registered, to confirm that guess.

The fix is to pass the correct name in both handlers. I won't try to make the unload look up the screen in some looser way, because the other screen names are exact strings too and that would hide mismatches. Both handlers have to change together. A test should finish a script through each path and check that the next screen is shown and the game screen is no longer loaded. Playing again afterwards should then register a fresh game screen without any clash.